The board script still calls the sound and music entries by their old names, which no longer match how the sound effects and level tracks are named. Armadillo emergence should play one of the three emerge sound effects, chosen at random. Starting, restarting or resuming a level should play that scene's own music track. This matters because the script must keep building, and the logged sound names have to match the clip names so tests can check what was heard.

Right now the emergence routine, just before RollFinished, plays SoundFX.DILLO_1 plus UnityEngine.Random.Range(0, 3). The int overload excludes the upper bound, so the offset is 0, 1 or 2. The level-start path in the state switch, the camera-rewind restart and the resume-from-pause path all call PlayMusic(Music.LEVEL_1 + (mUIMgr.GetSelectedScene() - 1), true). The enums now seem to use names that follow the clips, such as Level_Main_Menu and RESULTS for music and EMERGE_01 for the first emerge effect. So these four call sites need to move to SoundFX.EMERGE_01 and Music.Level_1, and the comment has to say "emerge sounds".

I am keeping the enum-arithmetic approach rather than adding a lookup table, because the rest of the code already relies on it. That only works if the enum order holds. EMERGE_01 has to be followed directly by the other two emerge effects, and Level_1 by the remaining scene tracks, since scene N maps to Level_1 + (N - 1). I still need to check both enum declarations for that ordering, and to look for other files still using the old names. Resume still restarts the level music whatever state the game was paused in; that stays as it is. A test should start a level in a chosen scene and check that the log shows "Play Level_N" for that scene. A second check should confirm that an emergence plays only one of the three emerge effects.